The settings load and save code in AppSettings converts click actions between stored values and UI display strings. It uses out variables named `v` and `w`, which say nothing about what they hold. In each loop it is easy to mix up which one is the action and which is the position type. I want these locals named for what they contain so the mapping logic is clear. Behaviour must not change.

When settings are read, the loader walks each entry in `settings.ClickActions`. It looks up `action.Action` in `ValueMappings.ActionValueToDisplay` and `action.PositionType` in `ValueMappings.PositionValueToDisplay`. It throws if either lookup fails, and otherwise writes the display strings back onto the action. The save path does the reverse through `ActionDisplayToValue` and `PositionDisplayToValue` and builds new `MouseAction` objects for a fresh `AppSettings`. Both paths name the two out results `v` and `w`. Because the same short names stand for display strings in one method and stored values in the other, a reader has to trace the lookup each time to see which is which. A swap of `v` and `w` in an assignment would also be easy to miss in review.

I'll rename them by direction. In the load path they become `actionDisplay` and `positionDisplay`, and in the save path `actionValue` and `positionValue`. That way the name says both which field it is and which side of the mapping it sits on. I'm not restructuring anything, for example pulling the lookup-or-throw pattern into a shared helper, because the goal is readability with no change in behaviour. The variables are scoped to their loop bodies, so nothing else depends on the old names. The exception messages, the nullable `string?` declarations and the copied fields all stay the same. Existing round-trip tests, if there are any, should still pass unchanged, and no new test is needed.